The PDA web service keeps a single, process-wide account-set connection string. When any PDA picks an account set, at login, when loading users, or through Get_AcctCnnStr, every other PDA is switched to that account set too. Its next queries then run against the wrong database. This breaks as soon as two handhelds work in different account sets at the same time. Each PDA should stay on the account set it chose itself, no matter what other devices choose. Concurrent requests from different devices must not see or overwrite each other's connection.

Today every method that resolves an account set calls UEHelper.GetAcctCnnStr and writes the result straight into BaseOperatorDal.Con, which is a plain static property. Every later query in the DAL reads that one value. So the last PDA to choose an account set decides the database for all PDAs. The service has no notion of which device a request came from. Requests on other threads can also observe the value mid-change.

I need two things. First, the choice has to be remembered per device. Second, the value the DAL reads has to belong to the current request only. For the first, I keep a static ConcurrentDictionary keyed by Context.Request.UserHostAddress. I use the request address because the PDA calls carry no other device identity; the JSON they send only holds the AccountDB name and, at login, the UserID. Each of the three places that currently assign BaseOperatorDal.Con will also store the string under that address. For the second, the DAL's backing field becomes [ThreadStatic]. In the PDAService constructor, which runs per request, I look up the caller's address and set Con from it. A device that has not chosen anything yet gets null, which is honest rather than borrowing another device's database. I keep Con as a property so the DAL's callers don't need to change.

One caveat: ThreadStatic is only sound if the constructor and the web method run on the same thread, with nothing later hopping threads. That holds for the classic ASMX pipeline, probably, but any async code in the DAL would need a look. Devices behind one NAT address would still share a choice. The test should prove isolation. The default client selects one account set. A second client posts Get_AcctCnnStr bound to 127.0.0.2 with AIS_PDA02. The first client's next Get_StockInfo call should still return its own data, i.e. contain "FIsStockMgr".